The curve-overlay helper still refers to enum members by their old names, such as ChartAxisType.Log and CurveEvaluationType.X. The shared enums and Saam message types have been renamed across the project, so this file no longer lines up with them. Bring it into line so the analysis core builds again and log-axis detection and point descriptions keep behaving as before.

This helper decides whether each chart axis is logarithmic by comparing AxisTypeSettings against ChartAxisType.Log. It labels an evaluation point as "specified X value" when Evaluation.Type equals CurveEvaluationType.X, and as "computed result" otherwise. The enums it depends on are being renamed in the same sweep: the log axis member becomes Logarithmic, and the specified-X evaluation member becomes SpecifiedXCoordinate. The neighbouring generators and the fitting helper are moving to the new names at the same time. The behaviour here is meant to stay as it is, so I only swap the member names and keep every comparison and string unchanged.

This file imports both NormeRex.PlugIns and NormeRex.PlugIns.Saam. After the rename, PluginSaamMessageInfo and SaamMessageType may resolve ambiguously between the two. I add using aliases that point them at the Saam namespace, which matches what the overlay generator does, rather than fully qualifying each use. The remaining references to the old names across the project still need a look. A test should check that a logarithmic axis setting still counts as log, and that a SpecifiedXCoordinate evaluation still produces the "specified X value" wording.